When the action passed to TryExecuteAndShowAlertOnErrorAsync yields no status code, an error alert appears but the method still reports success. Callers then carry on as if the operation worked. A missing code should count as a failure, the same way a non-2xx code does.

Right now TryExecuteAndShowAlertOnErrorAsync awaits the action and checks the returned int?. If it is null, the method shows an alert with Translations.Error and Translations.ExecutionFailed, then falls out of that branch. The method's own summary says a null code still returns true. Only a non-2xx code, which IsFailureStatus detects, produces false. So the user sees an error alert while the caller is told everything succeeded, which is inconsistent.

The smallest fix is to return false right after the alert in the null branch and to reword the summary so it says false covers both a missing code and a non-2xx code. I keep the alert text and the failure-status branch as they are. Callers that relied on true after a null code probably need a look. A test should pin three cases: a null code gives false and shows an alert, a 2xx code gives true, and a non-2xx code gives false.